When another post is selected in the list, the SelectedIndexChanged event reports -1 as the old index instead of the previously selected post. Selecting the post that is already selected also deselects it. The event should report the real previous index, and a re-selected post should stay selected.

Right now the Select handler first clears IsSelected on `_controls[_selectedIndex]`, and only then copies `_selectedIndex` into `oldValue`. Clearing the flag re-enters this same handler with State false, and that path sets the index to -1. So `oldValue` is already -1 when `OnSelectedIndexChanged` runs, and subscribers never see which post was left. When the sender is the post that is already selected, the same call turns that post off even though it is the one being chosen. I could try to block the re-entrant call, but the simpler fix is to read the old index before anything can reset it. Then I deselect the old control only when it is not -1 and differs from `_posts.IndexOf(p)`.

The pages list handler has the same ordering problem, so it needs the same change, comparing against `_pages.IndexOf(blogPage)`. On that list, duplicate pages all resolve to the first index. A page that equals an earlier page therefore probably counts as re-selecting the earlier one, and the earlier control is not cleared. A test should select one post and then another, check that the event reports the first post's index as the old value, and check that only the second post stays selected. It should also re-select the current post and confirm it stays selected.